The CCITT Group 4 encoding filter sets up its own LibTiff writer: it opens a client TIFF, sets each bilevel tag by hand, and keeps a private stream class so the memory stream stays open after LibTiff closes. Other code that writes bilevel TIFF data in the same way probably repeats this setup, and the copies can drift apart in tags or photometric choice. The filter should use one shared, well-defined bilevel writer setup and produce exactly the same encoded G4 data as it does today.

Right now the encoder opens a Tiff with Tiff.ClientOpen("g4", "w", ...) over a MemoryStream, using a nested KeptTiffStream whose Close does nothing. It then sets IMAGEWIDTH, IMAGELENGTH, BITSPERSAMPLE 1, SAMPLESPERPIXEL 1, ROWSPERSTRIP equal to the height, COMPRESSION CCITTFAX4 and PHOTOMETRIC MINISWHITE. It writes one encoded strip and the directory, rewinds the stream, and reopens it read-only with the same TiffStream instance to pull out the raw strip bytes. Only that raw strip goes into the PdfBlockStream, so the whole TIFF wrapper is scaffolding. The setup is generic and also fits the PCL side, so the same writer logic probably exists in more than one place.

I'll move the writer construction and the keep-open stream into a helper in the Pcl namespace. It takes the target stream, width, height and compression, and the filter calls it. For reading I make a new instance of the shared stream class, not a reused one. The class holds no state, so this is equivalent. I prefer one helper that takes the compression over keeping the tag list inline: it leaves one place where MINISWHITE and the single-strip layout are decided. It also still allows other codecs later. The failure check on WriteEncodedStrip and WriteDirectory, and its PdfInvalidDataException message, stay in the filter.

The helper has to set the same tags, with the same MINISWHITE polarity and a strip height equal to the image height. Otherwise the raw strip changes silently, or ReadRawStrip(0) no longer covers the whole image. The Core filter now depends on a Pcl namespace, and I still need to check that the project references allow that without a cycle. Tests should confirm that the encoded output is byte-identical to the current output for a few sample images, including odd widths. They should also confirm that the bytes decode back to the input, and that the exception is still raised when encoding fails.